The SsprjManagerInternals code is full of redundant casts. Diagram is cast to IBaseShapeModel before GetShapes is called, WriteableLinks is cast to ICollection<LinkModel> before Remove, and a BaseShapeModel parameter is cast to BaseShapeModel. These casts add noise and hide what the code actually depends on. I want them removed with no change in behaviour, so the code is easier to read and maintain.

In this file four spots cast something to a type the compiler already knows. The property search and the plugin-upgrade loop call GetShapes through (ssprjModel.Diagram as IBaseShapeModel). The link-removal branch wraps (parentShape as ShapeModel).WriteableLinks in a cast to ICollection<LinkModel> before calling Remove. AddShapeToParent takes a BaseShapeModel and still casts it to BaseShapeModel. Sibling files in the same namespace make the same cleanup for GetShapes, Uid, Name and LinkReference, so this matches that work. My assumption is that Diagram's static type exposes GetShapes, probably through inheritance from IBaseShapeModel, and that WriteableLinks is declared as something with a Remove(LinkModel). If that holds, the compiler binds to the same members and nothing changes at run time. The parentShape as ShapeModel cast stays, because parentShape's declared type may not be ShapeModel.

The risk is an interface declaring GetShapes explicitly, or a derived type hiding it with new, so that dropping the cast picks a different overload. I still need to check the declarations of Diagram and WriteableLinks, and confirm there are no explicit implementations. Existing tests for shape lookup, plugin upgrade, link removal and adding a shape to a parent should pass unchanged. The goal is only to keep current behaviour, not to test anything new.